The trainee information form has labels for name, user ID, gender, number of sessions, difficulty level, session duration, start/save mode, pacer display, pacer sound, score audio and training audio. Nothing fills them from the selected trainee. The page should show that trainee's stored record, session count and saved training settings, so a therapist can check the setup at a glance.

The form already has labels like UserName, UserID, Gender, Sessions, Level, Duration, StartRecording, SaveResults, ShowPacer, PacerSound, ScoreAudio and TrainingAudio, plus the Automatic and YesNo formatters. What's missing is a routine that takes a client ID and fills them. I'll add a private Get(int ID). It reads the client through ClientDB.GetRecord into tClient, uses tClient.GetName and UserID, and maps Sex 0 to IDS_MALE and anything else to IDS_FEMALE. For the session count I'll have DataDB.GetList fill an ArrayList and show its Count. That needs System.Collections in the usings. It's simpler than adding a count query, though it loads the whole list.

Settings come from SettingsDB.GetList into a stSettings. That call can fail, for example for a trainee who never saved settings. In that case I leave the settings labels as they are rather than showing defaults from a zeroed struct. SessionTime is in seconds, so I divide by 60 and append ID_MIN. The result is whole minutes, so a time that isn't a multiple of 60 rounds down. The UserInformation caption is set whether or not the settings read succeeds. I still need to check where Get is called from, probably the constructor or load with the selected ID. A test should cover a trainee with and without a settings record, and check the session count and the minute formatting.